When every hero in the party dies during an adventure quest, the stage never ends and play just continues. A wiped party should lose the stage and reach the fail result screen, as a time-out or give-up does. Separately, gold picked up mid-stage should update the quest UI's gold counter right away.

Today QuestManager moves out of kPlaying only through paths like the time-out. Nothing watches for the party dying, so with all heroes dead the state stays kPlaying and no result screen comes up. I want a per-frame check in Update: while _state is kPlaying and PlayerManager.Instance.PlayerHeroAllDead() is true, call ChallengeTimeOutFail() and set _state to kEnd. That reuses the existing fail flow, result UI included, and does not build a second one. Setting kEnd right after makes sure the fail fires only once. It is still worth a look whether ChallengeTimeOutFail already changes the state itself.

GetGold only adds to _getGold now. I also push the running total to AdvQuestUI.Instance.SetGetGold, which assumes that UI exists whenever gold is gained. A test should send a lone priest into the stage, wait for AdvQuestResultUI, and check that the fail title shows.